A growth element in the main game that gets updated while it is culled does not show that update after it comes back on screen. Once it is unculled, its main text should show the current state, such as the quest's new level. Players should never see stale values.

When the cull state goes from true to false on an active object, the element's cull handler replays the staged info through UpdateElement, then passes the current state back in to redraw the slot icons. The guard is "_isCull && !cull && gameObject.activeSelf", and _isCull is still true while those replayed calls run. Those calls probably skip drawing while _isCull is set, the same way SetSlotMax does, so the replay does nothing and the element keeps its old text. The fix is to clear _isCull to false before UpdateElement runs. Moving the whole replay after the flag update further down would also work, but clearing it first is the smallest change and keeps the guard's check against the old value.

Any other method that reads _isCull during the replay still needs checking. For the test, I enter the main game and get quest 500000001 and the _elementCoverUI Image. I invoke onCullStateChanged(true), click slot 0, call UpdatePanel, and assert the quest name with " Lv.1" is not on screen. Then I invoke onCullStateChanged(false) and assert that _mainText shows the quest name with " Lv.1".